Several test classes each carry their own copy of the same few lines that write a user score save before the game boots. The suites also have two separate ways to instantiate the Boot prefab. Writing a seeded score save should be one shared, documented test step, and booting should go through one place.

Right now the `World` test helper has a `Boot()` that instantiates the "Boot" prefab directly. `Host.Boot()` does the same but first sets the screen to 1080 by 1920 and returns nothing. Meanwhile `TitleTests`, `MarathonTests`, `RunTests` and `ScreenTests` each create a `UserScore` with `SaveData.CreateInstance`, mutate it and call `Save()`. That is the same three steps every time, and each copy can drift.

I'm moving that sequence into `World` as `SaveScores(Action<UserScore>)`, which needs the LocalSaveData namespaces imported there. The callers then shrink to one call. `ScreenTests.SaveClearedMarathon` becomes a one-line wrapper. I'm also dropping `World.Boot`. `Host.Boot` will return the instantiated GameObject, so `WellanoServiceTests` can still find "GameFacilitator" and deactivate it. Those tests will then boot at the host's screen size, which is probably fine but worth confirming.

The save still has to be written after `World.Start()` recreates the persistent data directory and before `World.Title()`. The existing title, marathon, run and screen tests should keep passing unchanged.